The stopping-distance check on the last track compares the train's entry joint with the track's ends through explicit casts to object. This makes a simple comparison noisy and hard to read. It should read as a plain joint comparison while choosing the same stopping point as today.

On the last track, the code decides which stopping point applies. If item.Value.Prvni is item.Key.Odkud and BodZastaveniOdkudKam is non-zero, it adds that value. If Prvni is item.Key.Kam and BodZastaveniKamOdkud is non-zero, it adds that one instead. Both comparisons cast each side to object, which forces reference equality. I want to drop the casts so the condition compares the joints directly. This fits the rest of the cleanup: needless `as` casts, unused temporaries and a field used only as a local.

Without the casts, == resolves to whatever operator the joint type defines. The result only stays the same if that type keeps reference equality. I still need to check whether it overloads == or Equals. If it compares by identifier, two distinct joint objects with the same identifier would now match, and the wrong stopping point could be chosen. A test should pin down entering by Odkud, entering by Kam, and a zero stopping point falling back to the full length.